The radio-button tests read back what the form wrote to the simulated EPSNET memory through a helper that takes an area number. Every caller passes area 0 along with an offset, so the extra argument is noise. It suggests the helper is meant for other areas, though nothing uses it that way. I want the helper to read only station 1, area 0, to document what it returns, and the tests to state just the offset they check.

Right now `Ints(area, offset)` builds the file name "epsnet-1-" & area & ".bin". It reads that file and returns three consecutive Int32 values starting at `offset`. The pump test (`cerpAut`, `cerpManOn`, `cerpManOff`) reads at offset 76 and the attenuation test (`utlumOn`, `utlumOff`) at offset 84. Both always pass 0 as the area. The parameter is dead generality. It makes each assertion read as though the area could vary, and it hides the fact that the file name is fixed to station 1 and area 0. Someone reading `Ints(0, 76)` also has to guess which argument is which.

I'll drop the area parameter and hard-code "epsnet-1-0.bin". I'll also add a short comment saying the helper returns the three Integers a radio button wrote to station 1, area 0, starting at the given offset. I could keep the area argument with a default value, but an optional parameter that nobody sets is the same unused generality. The call sites change to `Ints(76)` and `Ints(84)`. The read itself stays the same: three Int32 values at offset, offset + 4 and offset + 8. The expected arrays stay the same too, so the tests keep checking exactly what they check now. I'd still search the project for any other caller of `Ints` before changing the signature. The tests still connect with `Connect("1")`, which probably matches the station 1 in the file name.